After a recording stops, the user's display and sleep timeouts should come back exactly as they were before recording. They are read in seconds but powercfg -change expects minutes, so the restored values are probably wrong. A screen left to time out after 10 minutes should not end up at 600.

While recording, the app turns the display and sleep timeouts off by setting them to 0 with powercfg -change. When recording stops, it restores the user's previous values. Those values come from powercfg's query output, which reports seconds. powercfg -change takes minutes. If the restore passes the queried number straight through, a 600-second display timeout becomes 600 minutes. So the conversion has to happen where the saved value is written back, dividing by 60. The query and the set-to-0 step do not change. Values that are not whole minutes may need a rounding decision, which I still need to look at.

The test should drive a real recording: open Settings, then Recording, use ScreenCapture mode, press Ctrl+R to start, wait a few frames, press Ctrl+R to stop, and give it enough frames for the restore to run. In the test setup powercfg reports display 600 and sleep 1800. The test should assert three commands: monitor-timeout-ac 0 while recording, then monitor-timeout-ac 10 and standby-timeout-ac 30 afterwards. The restore assertions include the trailing newline so that values such as 100 or 300 cannot pass by prefix.